Importing serial numbers from a text file has no test for a user who splits at commas first and then at line breaks. Switching to the line-break separator should still give one serial per line. Otherwise a wrong first choice could quietly corrupt the import.

The ImportSN selector has two steps. GetSerialTempData takes the uploaded file and keeps its text. SplitSerial then splits that text by the chosen sign: the full-width comma "，" or "回车" for line breaks. The risk is that the first split overwrites or reshapes the kept text. If it does, a second split sees the comma result and not the raw upload. Nothing in these tests covers that sequence, so I want to state the behaviour before anyone touches it.

The test uploads "SN-1\r\nSN-2\r\n" with the existing Upload helper. It calls SplitSerial with the comma and then with 回车. For the comma, the file has no commas, so I expect one entry with the line breaks dropped, ["SN-1SN-2"]. For 回车, I expect ["SN-1","SN-2"]. That pins two things down. The trailing CRLF must not produce an empty serial. And the line-break split must still work on the original text after the comma split. I compare the trimmed body exactly, so extra entries or stray characters fail the test.